A switch that enters its sleep state while a block rests on it never returns to idle after the block leaves, unless a subclass overrides isExistBlock to disagree with the map element. The switch should wake back to idle once no block is reported on it, with the base behaviour alone and no special override.

In the sleep update, the code first looks up the map element above the switch. It returns END while that element is null or its isExistBlock is true. Only after that does it check the target: if the target lacks the NON_MOVE property and isExistBlock(mapElem) is true, it sets the state to IDLE. By that point MapElement has already said there is no block. So unless a subclass makes isExistBlock contradict MapElement, the wake condition can never hold. The switch stays asleep forever. The documentation comments even describe this dependency as if it were intended.

The fix is to invert the wake test: go to IDLE when isExistBlock(mapElem) reports no block. The NON_MOVE check stays as it is. Subclasses that already override isExistBlock may now behave differently, so they probably need a look. The SLEEP doc comment, the inline comment and the Japanese comment need rewording to match. A test should place a block on a switch to make it sleep, remove the block, and check that the state becomes IDLE. A second test should check that a NON_MOVE target stays asleep.